On the chart tab, the Y-high, Y-low and sample-time buttons (Cmd_SH, Cmd_SL, Cmd_Time) do nothing when clicked. Starting a chart never draws anything, because the chart timer never triggers logging. Long recordings stop at a short maximum chart width. The "min" unit label sits far off to the right instead of beside the axis. Users need to set the scale and period from these buttons, see the trace grow while a run is active, record much longer, and have their chart settings come back after a restart.

Right now the property setters for Cmd_Time, Cmd_SL and Cmd_SH only store the field, and so does Timer_Chart's. Nothing subscribes to Click or Tick. The buttons are inert, and Timer_Chart can be enabled without Chart_Logging ever running. The plotting code therefore never gets driven. I also never set an interval for Timer_Chart in InitializeComponent, so it ticks at whatever the default is rather than at a rate I chose.

I'll wire the events inside the property setters, unsubscribing from the old instance before storing the new one and subscribing afterwards. That keeps the subscription correct if the control is ever reassigned, which wiring once in InitializeComponent would not. All three buttons share one Cmd_SH_Click handler that branches on the sender's Name, the same way Cmd_Division already goes through SettingDisp1. The branches are setflgSH 1 for the high, 2 for the low and 4 for the seconds period. The limits are set so the high stays at least one above the low, and the period is bounded to 1..3600. After the dialog closes, the handler:
- reads the labels back into Chart_YSH, Chart_YSL and Chart_Xtime,
- resets Dotcount,
- calls ScaleSet,
- rewrites ACDR.txt.

A separate Timer_Chart_Tick just calls Chart_Logging. I'll set Timer_Chart.Interval to 500 in InitializeComponent, right after SuspendLayout. I still need to confirm that Timer_Chart is constructed before that line runs.

The chart width is capped by PictureBox1.MaximumSize, which is 2700 today. I'm raising it to 27000. The point arrays in ACx_INT are sized to that width plus 2, so they have to grow to 27002 at the same time or Dotcount will index past them. Label22 ("min") moves from x 800 to x 5 and narrows from 60 to 38, so it sits at the left of the axis instead of floating past the picture box.

Settings persistence goes through ACDR.txt. At startup it has to be read back, in the order the handlers write it, into ACx_INT before any CheckBox is set. Otherwise the CheckBox handlers would overwrite the file with defaults. For the same reason the ACx_INT defaults need to match the designer state: the colours get real values, and Chart_sw_PV/SV start at 0.

The tests should pin down two things. First, picking Opt_03 survives a close and reopen through ACDR.txt, with Chart_Xmode 2 and the radio states restored. Second, clicking Start while offline shows exactly one modal, leaves ChartStartflg false, keeps Timer_Chart disabled and leaves Cmd_Start1 enabled.